This NPC spawn-tracking code still reaches the NPC factory through the old lowercase accessor path on ObjectManagerHub (instance, staticData, npcFactory). Other NPC and tutorial code is moving to the current accessors, so these calls no longer match. Both lookups here need to use the current access path, so recording spawned enemies and respawning Wave and Boss enemies keep working.

There are two places here that fetch an NPC blueprint by going through ObjectManagerHub.instance.staticData.npcFactory.GetBlueprint. One is RecordSpawnedNpcs, which collects the blueprint id for each EnemySpawn in the scene. The other is the respawn loop, which reads NPCModelInfo to check the Wave and Boss clone flags. Related code elsewhere in Game.NPC and Tutorial is moving to ObjectManagerHub.Instance.Static.NPCFactory, with GetBlueprint for blueprints and GetInstance for spawned objects. These two spots still use the old lowercase chain and need to be brought in line.

The fix is just to rename the access path in both places. GetBlueprint stays, since both callers want blueprint data (id and clone flags) and not a spawned instance, so GetInstance would be the wrong call. The flag test and the id collection stay the same. The project should compile with no leftover uses of staticData or npcFactory. It is probably worth a check that RecordSpawnedNpcs still records the same ids as before, and that only Wave or Boss types get respawned.